The log test helper's wait always pauses before its first look at the log file, even when the expected text is already there, so every check costs time. It also both waits and hands back file text. Waiting should only block while the text is missing, and reading today's file should stay a separate step.

Right now WaitFor starts with an empty string and sleeps 50 ms before every read, including the first one. So a test whose log line is already written still pays at least one sleep. It also returns the content, which mixes waiting with reading. FileOf is public, but its only job is building the path that Read uses, so it is probably better folded into Read. I want WaitFor to test Read(severity) in the loop condition first and sleep only on a miss, with the same 200 × 50 ms bound as now. It should return nothing, and callers should call Read afterwards to get the text.

If the text never shows up, WaitFor just gives up after the bound, and the caller's assertion on Read reports the failure, where Read returns "" if the file is missing. Any callers that use the returned string, or call FileOf, need a look and an update. A test should check that text already present returns without delay and that missing text still times out.